The level setup gives every character only an "idle" face. The dialogue's lines also name "happy", "sad" and "angry", so those expression changes find no sprite. The portraits start with no sprite or tint, and the level's sounds are never set up. The level should be set up so the dialogue can show every expression, portraits start sensibly, and sound-driven waits work.

Right now the level setup builds faces.charactersExpressions for 15 characters, each holding a single EXPRESSIONS entry named "idle" with a blank sprite named after the character. Now that UpdateCharacterExpressions actually looks up the line's expression and calls ChangeExpression or ChangeCharacter, any line tagged with another expression would miss. I'll build each character's array from one shared list of expression names, with sprites named character_expression, so lookups by name hit and portrait names stay readable. I'm keeping one list rather than per-character sets because the blanks need no art.

The driver portrait begins on character 0's first sprite, which is "idle". Both portraits start grey, because Talk treats white as talking and grey as quiet. I also call the new Sounds routine here, before Kit.Placeholders. It wires the emitters and event lengths that the coroutines wait on. A test should check that each character has all four expressions and that both portraits read as quiet at the start.